When downloading or launching the Remote Desktop client installer fails, nothing happens: the user gets no feedback, because errors in the asynchronous download and start chain are silently lost. The user should see a message saying the Remote Desktop client could not be started.

Right now, the continuation on _requestTask reads the result, calls EnsureSuccessStatusCode, and then starts ReadAsFileAsync with its own ContinueWith that launches the installer process. That inner task is never returned, so an unsuccessful status code, a failed file write or a failing installer.Start() ends up in an unobserved task. The surrounding try/catch only sees synchronous exceptions from setting up the chain, so the user never learns that anything went wrong.

To fix this, I return the inner task from the outer continuation and Unwrap it, so the whole chain forms one task. Inside the read continuation I call readTask.Wait(), so a failed download rethrows and the process never starts on a missing file. A final continuation checks t.Exception and t.IsCanceled and shows the German MessageBox. That continuation may run off the UI thread, and whether MessageBox.Show behaves correctly there still needs a look. A test should cover a failing HTTP status, a failing download and a failing process start, and each should produce the message.